While flying a level there is no way to bring up the in-game level panel from the test host or to see it in screen output. Its show and hide calls do nothing today. Tests of its level buttons have to fake it by opening the level-select menu and flagging the buttons by hand. I want to open the real in-game panel during play, tap its level buttons, and read what the screen reports for each button: its name and visible labels, including locked text. That way the hangar flow can be tested as a player sees it.

The host's "open" command passes its argument straight to MooManager.show, so it can only open menu screens. The Screen() dump lists the current menu's buttons, any backdrop, the HUD top text and toasts, but nothing about the in-game panel. That is to be expected, since MooHud.showIngamePanel and hideIngamePanel only log "not implemented" and the panel has no object behind it. The HUD needs a real ingamePanel object holding level buttons that have hideIngamePanel set. Once MooHud can show and hide it, the host can drive it.

I'll special-case "open ingamepanel" to call MooHud.showIngamePanel rather than invent a fake menu name for MooManager. The panel is a HUD overlay, not a menu, so routing it through the menu manager would probably swap out the current screen mid-level. After that it gets the same wait of 10 frames and returns Screen() like other opens, and the help text gains the new form. In Screen(), whenever MooHud.self exists and the panel is active in the hierarchy, I add an "ingamepanel:" line. It lists each MooLevelButton's myString followed by its UILabel texts, run through Plain and with empty ones dropped. That gives readable entries such as a level name plus its number and any locked text. The hidden-panel case must print nothing.

Tests should open the panel during play and assert the line's contents. They should check that tapping a locked level flashes the instructor and leaves play running, with no ingamepanel line in the output. They should also check that tapping an unlocked level opens moo_vselect and hides the panel, and that the hangar then loads the level the panel chose.